In the portfolio view, the potential-percent column breaks for any stock with no close price (a close of zero). It shows an infinity or not-a-number value, or the row fails to fill. Such rows should show "0.00" so the grid stays readable for every holding.

Right now each row's PotentialPercent is (MarketPrice − ClosePrice) / ClosePrice × 100, formatted with "N2". Nothing checks ClosePrice first. A stock with no close price yet, or one that is suspended, arrives with ClosePrice of zero, and the division goes bad. If these fields are doubles, which is probable, the result is an infinity symbol or NaN in the column. If they are decimals, it throws DivideByZeroException and the row fills only partway. Either way the cause is the missing zero check on the divisor.

I'll guard the expression inline. A non-zero close keeps the current formula. A zero close gives 0, which then goes through the same "N2" formatting as every other value. I'll update the comment beside it to note the "0.00" case. I considered skipping the percentage or showing a dash instead, but that would change the column's format, so zero is the smaller change. Potential (MarketVal − StockVal) needs no change because it never divides.

A test should pin down three things. A market price of 1,050 against a close of 1,000 still gives "5.00". A close of zero gives "0.00" for any market price, including zero. Negative moves still format with "N2".